Across the ValdeVio data access code, every catch block logs the caught exception with `Console.WriteLine(e.Message.ToString())`. `Message` is already a string, so the extra `ToString()` call is noise. It shows up in many files and methods, and static analysis tools flag it. The cleanup should remove that redundancy everywhere. Logging output and exception behaviour must stay exactly as they are.

Each catch block in this class follows the same pattern. Some set `result = -1`, and all of them write the exception message to the console and then rethrow with `throw e`. `Exception.Message` is declared as `string`, so calling `ToString()` on it returns the same instance. Dropping the call changes nothing at runtime when the message is not null. `Console.WriteLine(string)` prints the same text, and on a null message the old code would have thrown from `ToString()` while the new one prints an empty line. Framework exceptions supply a default message, so that case probably doesn't arise. The sibling `ValdeVio.Mssql` files use the same pattern, sometimes with the variable named `ex` or `err` or with `System.Console`, so I'm applying the same edit there too, to keep the cleanup consistent.

I'm deliberately keeping this narrow. The code also invites changing `throw e` to `throw;`, which would keep the original stack trace, and swapping console output for a real logger. Both change behaviour, though, so they belong in a separate change. No new test is needed here. The existing build and any tests around these data methods should pass unchanged, with the same console output and the same exceptions propagating.